When one of Valheim's own dialogs (such as remove-world) opens over Skald's server browser, Skald wrongly warns that the browser stopped rendering and asks for a bug report. Also, after the browser closes, the game's own Start Game panel can stay hidden and unusable. Both should behave correctly.

Right now Tick veils the native m_startGamePanel while the browser draws. When the browser stops taking the panel and _announced is set, it emits the "Browser.NotDrawing" warning every time. That branch also fires when the browser is simply suspended under a game dialog, so a normal dialog is reported as a bug. Since _announced is never cleared there, the warning also fires again on every later Tick. The fix is to clear _announced in that branch and to warn only when not Suspended. The panel still shows under the dialog and gets veiled again once the dialog closes.

ForceClose has the second problem. Tick no longer runs after the browser closes, so nothing unveils the panel. Instead of relying on Tick, ForceClose should call Veil(m_startGamePanel, false) itself, guarded against a null FejdStartup.instance. A test should open the remove-world dialog and check that the panel's CanvasGroup alpha goes from 0 to 1 and back to 0, and that no "stopped rendering" text is logged. It should then turn BrowserEnabled off and check that the panel opens with alpha 1 and is interactable.